The WPF Ribbon proxy classes declare their threading model inconsistently. Some use `ThreadingModel.AST_MTA_REQUIRED`, others `ThreadingModelAttribute.SINGLEAGENT`. All ribbon proxies should declare the same single-threaded-apartment model, matching WPF's UI-thread affinity, so their behaviour is predictable. The constructor signatures' type spelling should also be made uniform.

`RibbonApplicationMenuItemProxy` is tagged with `ThreadingModel.AST_MTA_REQUIRED`. Its base, `RibbonMenuItemProxy`, and most sibling ribbon proxies are tagged with `ThreadingModelAttribute.SINGLEAGENT`, which is a different constant on a different type. WPF Ribbon controls live on an STA dispatcher thread, so I want every ribbon proxy to declare `ThreadingModel.STA`. That includes this class, `RibbonApplicationSplitMenuItemProxy`, the SINGLEAGENT-tagged siblings, and probably other ribbon proxies elsewhere in the project. I'm changing the value on every class rather than special-casing this one. A subclass carrying a threading model that differs from its base is exactly the kind of mismatch I'm trying to remove.

While I'm in these constructors, I'll switch `Object` to the `object` keyword. That is purely cosmetic. I still need to check how the attribute's value is read when a proxy is dispatched; that lookup lives outside these classes. A test should confirm that the application menu item proxy is created and its calls run on the STA thread without cross-thread exceptions.